The private filtering helper in the sensor execution log view model has a misspelled name: "Condtions" instead of "Conditions". The same typo appears in a comment that refers to it. Please correct the spelling everywhere it occurs. Readers will then find the method when they search for it, and the code will look tidy. Behaviour must not change.

The method Is_RowData_In_Condtions decides whether an incoming SensorLogRowData passes the current filters. It looks at the selected sensor, falling back to Sensors[0], and also takes the state, statusCode and lDate arguments. It is private. One call site in this file uses it before AddRow. A comment in the executing-sensor branch also names it, explaining that the executing-sensor ID string is cached in _executingSensors for later use by that check. The misspelling makes a search for "Conditions" miss it.

This is a rename only. The method body, parameters and return value stay exactly the same. I need to update the declaration, the call site and the comment together. Because the method is private, no other file should compile against it. Still, I should search the project for the old spelling, for example in reflection strings or documentation, to be sure nothing else refers to it. No new test is needed. The build succeeding and the existing filtering behaving as before are enough to confirm it.